When a company requires the daily password, adding or editing it on the company screen does not work properly. The daily-password field and the counter password are not shown to the user. The daily password the user then types is never checked, so any value gets through. The counter password can sometimes have five digits instead of four. The message for a serie that is too long also has a typo ("séria"). The daily password should be requested visibly and verified before the company is accepted.

Right now, when `empresa.ExigirSenhaDoDia` is set and no `SenhaDoDia` has been entered, the validation calls `GerarContraSenha()` and throws `ExigirSenhaDoDiaException`. The page catches that and focuses the daily-password entry. However, the view model never raises its own `ExigirSenhaDoDia` flag, so the field and counter password probably stay hidden. On the next call, with `SenhaDoDia` filled, the code skips that branch and falls straight into the normal path. Nothing compares the daily password against the counter password.

I'll set `ExigirSenhaDoDia = true` and notify before generating the counter password and throwing. Then I'll add a branch for companies that require it: it asks the server through `rest.VerificaSerieInicial(Serie, Senha, GetUUID(), SenhaDoDia, ContraSenha)` and throws an `S9Exception` with "Senha do dia inválida." when the server refuses. Checking on the server keeps the pairing between the counter password and the daily password out of the app. The counter password must not change between showing it and verifying it. That holds because it is only regenerated in the first branch.

In `GerarContraSenha`, `NextDouble() * 9000 + 1000` can round up to 10000 inside `Convert.ToInt32`. `Random.Next(1000, 10000)` has an exclusive upper bound, which guarantees four digits. I'll also fix "séria" to "série". `S9Exception` and the other exceptions probably now live in the `Exceptions` namespace, so I'll adjust the usings and drop the unused ones.

Tests should check four things. The counter password always has exactly four digits. `ExigirSenhaDoDia` becomes true, with a change notification, before the exception is thrown. A server refusal produces the "Senha do dia inválida." message. A serie longer than 12 characters gets the corrected text.